When a sales receipt contains more than one item group, the parsed receipt loses group lines. Lines from the second and later groups overwrite those from the first, so only part of the grouped detail survives. A receipt whose groups hold many lines can also fail outright while parsing, because the per-line storage is sized by the receipt's direct child count rather than by its grouped lines. Every line nested in every group should come through, in order, for any receipt. Totals, exports and anything else reading group lines depend on this.

Today the parser walks the direct children of each receipt element. When a child is a SalesReceiptLineGroupRet, it declares a local GroupLineIndex set to zero inside that branch and writes the group's nested line fields into the GroupLine arrays at that index. Because the counter is created fresh for every group element, each group starts writing at slot 0 again. With two groups, the first group's lines are overwritten by the second group's lines. The only lines left are those of the last group, plus any extra lines an earlier, longer group had beyond that group's count.

There is a second fault in how the arrays are allocated. GroupLineAmount, GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM, GroupLineItemFullName, GroupLineSalesTaxCodeFullName, GroupLineOverrideUOM, GroupLineRate and GroupLineServiceDate all get ReceiptNodes.ChildNodes.Count slots. The comment justifies that size by noting that each line or group is itself a direct child. That holds for top-level lines and for groups, but not for lines nested inside a group. A single group element counts as one child yet can hold many lines. Once the index stops resetting, that bound fails even for groups that each fit on their own, so fixing only the reset would trade silent data loss for an index-out-of-range failure.

I will fix both together. GroupLineIndex moves up beside lnIndex and GroupLnIndex, so it starts at zero once per receipt and carries across group elements. Each group's lines then land after the previous group's lines. For sizing, I count the nested lines directly with a relative SelectNodes on the group name followed by the line name. That matches every line that sits directly inside a group under this receipt. I take the Math.Max of that count and ChildNodes.Count, so the GroupLine arrays are never shorter than they are today. Readers that rely on the old length, or on trailing nulls, keep working. I considered sizing every array by the nested count alone, but the non-group arrays are indexed by lnIndex and GroupLnIndex, and their existing bound is correct. I also considered lists in place of arrays, but that would change the SalesReceiptList shape for every consumer. GroupLineTxnLineID is allocated twice in this block; I will give both the new size and leave the duplicate, since it is harmless.

Edge cases: a receipt with no groups gives a nested count of zero, so the size falls back to the child count, as before. A group with no lines adds nothing and does not advance the counter. The counter's increment site inside the nested loop still needs a look, to confirm it advances once per nested line and not once per field. The flattened layout also means a consumer can no longer assume that a group's lines begin at index 0. Any code that pairs GroupLine entries with GroupTxnLineID or GroupDesc by position probably needs checking.

Other parsers in the project build SalesReceiptList with the same child-count sizing and carry the same per-group counter problem. They need the same receipt-level counter and the same sizing, or the behaviour will differ depending on which path reads a receipt. The comment above the allocations should also state that the GroupLine arrays use the larger size.

A test should parse a receipt with two groups, each holding a few lines, and check that every nested TxnLineID appears once, in document order, with nothing overwritten. A second test should use a receipt with few header children and one group holding more lines than the receipt has direct children, and assert that it parses without error. A third should confirm that a receipt with no groups keeps its previous array lengths.